Find queries still compile through an older compiler and helper set that the join and expand query specifications no longer use. The second SQL variant a find query carries is still built by stripping joins. It should instead be the variant without authorization and qualification checks that runs when SkipAuthCheck is set. Find queries should compile, build that variant and collect subquery parameters the same way the other query kinds now do. Then all compiled queries behave alike at run time and the old path can go.

Right now `QuerySpecification.Compile` copies the specification and hands it to `QueryCompiler` with the prefix "q_0_". It takes the SQL from `GetSqlStatement`. When `QuerySpecificationUtils.HasJoins` is true, it compiles a second copy after `RemoveJoins`. The result is wrapped in `CompiledQuery` for counts or `CompiledFindQuery` for lists, carrying `AttrAddrs` and, for lists, `AttrDatatypes`. `GetParameters` builds a `QueryParameters`. For every constraint that `HasSubquery` reports, it stores the subquery's parameters under `GetSubqueryKey`. The join specification `bbxesg` and the expand specification are moving to the shared query implementation layer. The join side now uses `QEJoin.GenerateSql`, `QueryImplUtils.HasDatabaseAccess` / `RemoveDatabaseAccess` and `ParameterMap`. Find queries are left on a separate path with different rules for the second slot.

The real problem is that second slot. Elsewhere it means "the same query minus authorization and qualification checks", used when SkipAuthCheck is set. Here it still means "the same query minus joins". With two helper sets the two meanings can drift apart, and the compiled-query consumers cannot treat find and join results the same way. So I am moving find compilation to `FindQueryImpl`. It keeps the same constructor shape: the repository, the copied spec, `false` for not-a-subquery, the shared prefix, and the two nulls. The SQL comes from `GenerateSql`, and `QueryImplUtils` decides and performs the stripping. The results go into `FindCountCompiledQuery` / `FindCompiledQuery` with `ParameterMap` and, for lists, the field value types.

I could keep `QueryCompiler` and just swap the helper calls. The join specification, though, already pairs the new builder with the new helpers. Mixing an old compiler with new stripping would leave a hybrid no other query kind uses. Following the exact pattern in `bbxesg` keeps one shape across specs: copy, compile, optionally strip a fresh copy and compile it again. It also lets me drop the unused authorization, exceptions, framework and querying imports.

A few details have to stay exact. `RemoveDatabaseAccess` mutates its argument, so the check-free variant still needs its own `Copy()`. Stripping `countSpec` or `querySpec` would corrupt the primary query. When `HasDatabaseAccess` is false, both slots hold the very same spec and SQL objects, as before. The parameter map and field types still come only from the first builder, so both variants must share a column layout. That is fine if stripping checks never changes the select list, which I should confirm. The field types are read from `_fieldValueTypes`, which looks like a field rather than a property. I need to check that it is reachable from here and filled by the time `GenerateSql` returns.

In `GetParameters` the subquery test becomes `QueryImplUtils.IsSetConstraint` and the key becomes `QueryImplUtils.GetName(lconstraint.Subquery)`, stored in a `FindQueryParametersImpl`. Two things still need a look. `IsSetConstraint` should be true for exactly the constraints that carry a subquery, or `lconstraint.Subquery` could be null. `GetName` should produce the same key the compiler uses when it emits subquery parameters, or the lookup at execution will miss. The other callers of the old compiler and utilities also need checking before those are removed.

Tests should cover a find spec with checks and one without. With checks, the two SQL strings should differ and the original specification should be untouched afterwards. Without checks, both slots should be identical references. Counts should yield the count compiled type and lists the list type, with field types present. A spec with a subquery constraint should produce parameters keyed by the name the compiled SQL expects. Finally, running with SkipAuthCheck should select the check-free SQL.